The table map form (A180_MapTouch) still reaches the database through the old `DBG` helper, in two places: the search parameters for a bill, and the routine that loads past bills for reprinting kitchen orders. The rest of that routine already uses `GestioneDB`, so one procedure mixes both helpers. Other forms are being moved off `DBG` at the same time. This form should use `GestioneDB` throughout. Behaviour must stay the same: the same stored procedure, the same parameters and the same connection cleanup. The aim is to make `DBG` removable later.

In this form, the bill search builds its two parameters, `@idConto` as BigInt and `@codPostazione` as NChar(10), with `DBG.GP__IN`. The kitchen-order history routine uses `DBG` three times. It sets the connection string from `DBG.CNS`. It fills the DataTable from SP_REGISTRATORI_SELECT_CONTISCONTRINO_FOR_STAMPA_COMANDE_STORICO through `DBG.FillDTBySP`. It releases the connection in the Finally block with `DBG.KillConn`. Its `@nonInibire` parameter, though, already comes from `GestioneDB.GetPar__IN`. So the same method calls two helper layers, and that is the inconsistency I want to remove.

I'm swapping each call for its `GestioneDB` counterpart, matching the pattern in the other forms being migrated. `GP__IN` becomes `GetPar__IN`, `CNS` and `KillConn` keep their names, and `FillDTBySP` becomes `FillDataTableBySPInTransazione`. The old `FillDTBySP` call left its transaction argument empty. The new method takes the transaction in that slot, so I pass `Nothing` there explicitly, which keeps the call outside any transaction. I could keep `DBG` as a thin wrapper, but that leaves two APIs alive. Migrating the call sites is what makes retiring `DBG` possible.

The edge cases need to behave exactly as before. An empty result must still print nothing and show no message. Errors must still go through `Msg.Err` with `TraceErr`. The connection must always be killed in Finally. I should confirm that `GestioneDB.CNS` returns the same default connection string that `DBG.CNS` did, and that `GetPar__IN` treats size 0 for BigInt the same way. It is probably also worth searching this form for any other `DBG.` usage. To test, open a bill from the map and check that the search finds it. Then reprint the kitchen-order history with and without existing bills, including the case where the procedure returns no rows.